The game code is full of casts that convert a value to the type it already has. Examples are `(bool)`, `(int)`, `(uint)` and `(string)` around typed `GetValueOrDefault<T>` reads, an `(int)` around boss state flags, `(float)` on operands that are already float, and `(Int32)` on int constants. They add noise, make real conversions harder to spot, and set off redundant-cast warnings in the IDE. Please remove the casts that do nothing across the codebase. Gameplay, rendering and saved-settings behaviour must stay exactly the same, including the types that preferences are stored and read as.

In this file the preference loader reads each setting through the generic `GetValueOrDefault<T>`, then casts the result back to that same T: `(bool)` for the mute and show-instructions flags, `(string)` for the username, `(int)` for levels unlocked, difficulty, multi-kill total, stars and ammo selections, and `(uint)` for games played. Because the generic call already returns T, each of these casts is an identity conversion. The same holds for the `(int)` around `BOSS_STATE_DYING | BOSS_STATE_GAMEOVER` when calling `SetState`, which implies those flags are int. It also holds for the `(int)` on `m_MultiKillTotal` in `SavePreferences`, and for the `(float)` on `m_Ammo[weaponIdx]` in `GetAmmoNormal`.

The settings casts need the most care, because the comments there warn that the stored type must match the typed read. In `SavePreferences` the `(int)` around `m_MultiKillTotal` only matters if the field is something other than int. `LoadPreferences` assigns the result of `GetValueOrDefault<int>` straight into it, and the cast is being flagged as redundant, so the field is presumably already int. I want to confirm its declaration before touching it. If the declaration checks out, the value goes into storage as int either way and the read in `LoadPreferences` still matches. `m_uGamesPlayed` is written uncast and read as uint, and dropping the `(uint)` on the read does not change that.

For `GetAmmoNormal`, dropping the cast on the numerator is fine only because `maxAmmo` keeps its `(float)`. With a float denominator the division is still done in floating point, so the integer-division trap does not come back. I leave the denominator cast in place on purpose, since that one carries meaning. The result still goes through `MathHelper.Clamp` to 0..1.

I am choosing to delete only casts the compiler would otherwise apply implicitly: identity conversions and implicit widenings to float. I am not reworking types, for example making fields match settings differently or wrapping the preference reads in a helper. A wider refactor would risk changing the stored setting types, and that would silently reset players' saved progress. The value of this work is lower noise with exactly the same compiled behaviour. Any cast that narrows or changes signedness stays.

The same sweep covers other files. In the rendering and entity code I remove `(float)` on values that are already float, such as rotation fields, `m_fTime`, and `MathHelper.ToRadians`, whose result is already float. I also remove `(Int32)` on int width constants, `(int)` on rectangle fields, `(float)` on int operands where the other side of the expression already forces float, `(uint)` on `uiPowerup`, and the `(TankAEntity)` on the enemy array element, which implies the array is typed as TankAEntity. For the explosion size expressions, `(800 + RandomNumber(400)) * 0.001f` still promotes to float through the float literal, so the random scale from 0.8 to 1.2 keeps its range. In each case I check that the surrounding arithmetic still resolves to the same type before removing the cast.

Verification comes first from a clean build with the redundant-cast warnings gone and no new errors. Behaviour checks should cover a save and load round trip of every preference, to make sure nothing resets, with games played as uint and multi-kill total as int in particular. They should also check that `GetAmmoNormal` returns a fractional value, for example 0.5 when ammo is half of the maximum, rather than collapsing to 0 or 1. A quick visual check should confirm that the boss death state, the explosion sizes and the bomb and smoke rotations look unchanged.